The network test in the preferences form no longer builds against the messaging library: it asks for the fight on the mat using a queue-position name the library no longer recognizes. The test should query the fight currently on the mat, as the rest of the program does.

The preferences network test builds an EndpointAddress from the saved ManagerHost and ManagerPort. It then creates a TournamentManagerClient and calls GetFight, passing Messaging.Common.FightQueuePosition.OnMat. The new network-test form and the other callers use FightQueuePosition.OnTheMat. The shared enum therefore probably names that member OnTheMat now, so OnMat here is a stale reference that breaks the build. The MainForm updates for ScoreSystem and eStatus member names look like the same kind of alignment with the library's current enum names.

The fix is to use OnTheMat. I am not adding an alias to the enum, because that would keep two names for one position. The endpoint construction stays as it is, and so does the handling of the reply: a Nothing fight still shows ReplyRecievedNoneOnMat, and a fight still shows its players' names. The exception path still writes an audit entry. I should still search for any remaining uses of OnMat elsewhere. A test should confirm that the preferences test requests the on-the-mat position and shows both the "none on the mat" reply and the reply with player names.